The document generators can't print why an agent start was revoked in a way the user can read. They only have the raw reason value. The revocation reason should appear in the generated PDF under the name the UI language uses for it. The generators should also keep compiling against the fluent iTextSharp helper extensions they rely on.

The base document generator class ends after its canvas-drawing helpers. It has no way to turn a StartAgentRevocationRequest's Reason into display text. Subclasses that render a revocation would otherwise show the enum's raw name, or each would repeat the lookup. I'll add a protected helper on the base class that asks the Localizer for the key "OrderRevocationReasons." followed by the reason. That keeps the wording consistent with the UI. If no translation exists, the result probably depends on how Localizer handles missing keys, and I still need to check that. It's worth checking that every reason value has a resource entry.

In the same file I'm also bringing in the extension classes with using static, for Document, ListItem, MultiColumnText, Paragraph, PdfCopy, PdfPCell and PdfPTable. The generators call fluent helpers such as the new Append overload that takes an element group and the items-first AppendConverting. They need these in scope next to the aliased iTextSharpLGPLv2Core namespaces. A test should generate a revocation document and check that the localized reason text appears in it.